The folder editor limits menu and folder names to the display's general maximum string length, not to the limit the display defines for menu names. This lets users enter folder names the display can't show, or cuts them short wrongly. The editor should enforce the menu-name limit instead.

When the application content is loaded, the code fills the explorer, the page editor and the folder editor. The folder editor gets the enable conditions, password levels, supported buttons, character info, and a length cap taken from mApplication.Display.MaxStringLength. That value is the display's generic string limit. It probably differs from the limit that applies to folder or menu names, which the display exposes as FoldersInfo.MaxMenuNameLength. The folder editor is validating against the wrong bound.

The fix is to pass mApplication.Display.FoldersInfo.MaxMenuNameLength as the last argument. The SetContents signature stays the same and no other code changes. I still need to check that FoldersInfo is always non-null when this runs, since the code assumes so. A test should load a display whose menu-name limit differs from MaxStringLength. It should check that the folder editor accepts names exactly at MaxMenuNameLength and rejects names one character longer.